Deleting detail rows of hs_03a_DSCLTH_dt by id wipes far too much. Passing one id removes every row that shares that parent DSCLTH_ID, not just the row picked. Callers expect each id to remove only its own row, so unrelated sibling rows are being lost.

Today Delete(IEnumerable<int> listId) loops over the ids and, for each one, runs an HQL bulk delete on hs_03a_DSCLTH_dt filtered on a.DSCLTH_ID. That column is the parent key, so a single id removes every child row of that parent. The doc comment even states this. Callers pass row ids, probably taken from selected detail rows, so whole groups vanish. The fix is to filter on a.ID, the row's own key, and to correct the summary so it says one id removes at most one row.

I'm keeping the per-id bulk delete rather than loading entities and calling Delete on them. That is the smallest change, and it leaves the existing behaviour of skipping the session cache and cascades as it is. One case: an id that matches no row deletes nothing, and the method carries on. A test should put two rows under the same DSCLTH_ID, delete one by its ID, and check that the other still exists. It should also check that an unknown id leaves the table unchanged. Any caller that relied on passing a parent id should still get a look.